The hue calculation in RGBToHSV keeps its per-channel intermediate values in a local called `_M`. That name tells a reader nothing about what the vector holds, and the summary comment above the method refers to it by the same name. Give it a descriptive name so the hue math and its documented example are easy to follow. The results must not change.

RGBToHSV works out the value and the chroma d, and it returns early for gray when d is 0. Otherwise it builds a vector from (max,max,max) minus RGB plus `triple`. It divides each component by `maxD6`, then picks the hue from whichever channel equals the maximum. Because the checks run in order, blue wins over green and green wins over red on ties. A negative hue wraps by adding 1. The vector holds each channel's scaled distance from the maximum, so I'll rename it `channelDeltas`. The doc comment's worked example refers to `_M` by name, so it has to follow the rename, or the example would point at something that no longer exists. Related cleanups elsewhere in the project replace short cryptic locals such as `aed`, `ACB` and `blog` with readable names, and this fits that pattern.

This is a pure rename of a method-local variable. The arithmetic, the tie-break order of the three `if` checks, the constants 0.33333334f and 0.6666667f, and the gray early return all stay as they are. Nothing outside the method can see the local, so no callers need to change. A test should pin down existing outputs: red (1,0,0) gives hue 0, which matches the doc example; pure green and pure blue give 1/3 and 2/3; ties like (1,1,0) resolve to green; and gray returns hue 0.